Assigning a scalar to a dense1D view that starts at a non-zero offset writes the value into the head of the shared storage. It should fill only the view's own elements. Right now it leaves those elements untouched and overwrites entries that belong to the parent vector.

Today CopyFrom(T v) loops i from 0 to GetRowCount()-1 and calls rep.assign(i, v). The doc comment even admits that it ignores m0. For a view built with a non-zero offset, the loop writes to storage slots 0 to count-1, which belong to the parent or to other views. The view's own slots, m0 to m0+count-1, keep their old values. The fix is to add m0 to the index inside the same loop, which matches how a view should address its storage. I'll rewrite the summary to describe the new behaviour. When m0 is zero nothing changes, and an empty view still writes nothing. The return value stays v.

A test should build a vector of four values and take a two-element view from index 1. After assigning 4.0 through the view, the vector should read 1, 4, 4, 5. The existing resize check that follows it must then expect 1, 4 instead of 1, 2. CopyFrom(dense1D<T>) probably needs the same look for offset handling.